The tray icon can go blank or show garbage after the app has set it for the default, updated or syncing state. This happens when Windows asks for the icon again, for example when Explorer or the taskbar restarts and the tray icon is registered anew. The icon that the notify area holds should stay valid for as long as it is shown, in all three states. Switching between states many times must still not leak icon handles, because the app runs for long periods and changes its tray icon often.

Each place that sets the tray icon (the default, UPDATED and SYNCING paths) builds an Icon with Icon.FromHandle over a fresh handle from Bitmap.GetHicon on an image from ilTrayIcons. It assigns that Icon to uxSystemTrayIcon.Icon and then calls WinAPI.DestroyIcon on the same handle. The destroy call is there because FromHandle does not take ownership, so without it every state change would leak a handle. The side effect is that the Icon now held by the NotifyIcon wraps a handle that is already destroyed. It works while the shell still has its own copy. When the icon is registered again, the shell is given a dead handle.

I want the NotifyIcon to hold an icon that owns a live handle. I also want the handle from GetHicon freed at once. Cloning the temporary FromHandle icon gives an Icon that owns its own handle. I assign the clone and destroy only the temporary handle. I considered skipping the DestroyIcon call, but that brings the leak back. I also considered keeping the raw handle in a field and destroying it on the next change, but that means extra state to keep in step across three methods. With the clone, the existing cleanup keeps working. The UPDATED and SYNCING paths already call uxSystemTrayIcon.Icon.Dispose() before replacing the icon, and that dispose now actually frees the owned handle of the previous clone. The same four-line pattern goes in all three places. The default path keeps its check that ilTrayIcons has at least one image.

A test should check two things. First, after each state change, the handle of uxSystemTrayIcon.Icon is still a valid icon (an icon-info query succeeds). Second, switching back and forth between the states many times does not make the process's user-object handle count grow steadily.